Building the document map for an .xlsx fails when a worksheet has no column settings. The hidden-column lookup returns nothing for such a sheet, and mapping throws. A sheet without column settings should map like any other sheet, with no hidden columns recorded.

While building the map, the code calls ExcelUtils.PrePopulateHiddenColumns for each worksheet part. It then passes hiddenColumns.Select(c => c.Column) straight into AppendHiddenIndices. For a worksheet with no column settings, that helper apparently returns null rather than an empty list. The Select call then throws. This is common for simply generated workbooks, such as the ones built with shared strings and a default style in the preparation tests. I could change PrePopulateHiddenColumns to return an empty list, but other callers may depend on null meaning "no column settings", and I'd need to check them first. The smaller fix is at the call site: null-conditional Select, falling back to Enumerable.Empty<int>(). I'll add a comment explaining why null can occur.

Hidden rows are handled the same way as before. I'm assuming PrePopulateHiddenRows never returns null, but that still needs a look. A test should prepare an .xlsx whose sheet has no cols element and assert that the document map is stored with no hidden column indices.